Time-off policies and time-off requests in the mobile app keep reloading from the server even when a fresh cached value exists. A forced reload, such as pull-to-refresh, is the only case that should skip the cache. Outside a forced reload, cached data within the 30-second window should be reused to avoid needless network calls.

Both time-off fetches build a cached call over `_timeOffApi` with `InvalidateIf` and `ExpireAfter(TimeSpan.FromSeconds(30))`. The invalidation predicate is `cache.Value != null && forceReload == false`. That reads backwards. Whenever a value is cached and the caller did not ask for a reload, the cache is thrown away and the API is hit. When the caller does pass `forceReload`, the cached value survives. So normal navigation never benefits from the cache, and refreshing can return stale data.

The fix is to flip the comparison to `forceReload == true` in both `GetEmployeeTimeOffPolicies` and `GetTimeOffRequests`. I'm keeping the `Value != null` guard and the expiry as they are, rather than restructuring the cache call. Other call sites using the same `InvalidateIf` pattern probably have the same inversion and need a look. A test should mock the API and check two things. With `forceReload` false, a second call inside 30 seconds does not hit the API. With `forceReload` true, it always does.